When a chart uses the curve-area gallery with more than one series, only part of the data gets drawn: the second and later series never show up in the plot. A curve area is supposed to paint all of its series together, as a surface does, so every series in such a chart should be visible. Right now the chart is missing data with no warning.

Two places decide how many series a gallery takes in one paint call. One builds the paint groups, and the other sizes each group's attribute array. Both widen the group to every remaining series only when the gallery's TypeProp carries GalleryProp.MustCluster. The comment there says this is meant for galleries that paint all series at once, such as a surface. A curve area probably paints all its series together too but does not set that flag. So it gets grouped by RequiredSeries, raised to at least 1. Each group then gets only its own series, and the others drop out of the picture.

The gallery itself is a better source for this than a property bit. When I ask its painter through GetAttr for GalleryAttribute.NumSeriesPaint, it answers -1 when it wants all series in one paint. I'll put that question in one helper and use it at both sites so they can't drift apart. GalleryType can be null for galleries with no painter, so the helper must return false in that case. That null case stays excluded from the groups as it is today. The existing Math.Min still clamps the count to the series that remain. A test should build a two-series CurveArea chart, give the second series its own color, and check that the color is clearly present in the rendered bitmap.